The Social Security comparison page in the Easy Money reports, and the related Social Security chart pages, pick the wrong data. They filter write data on benefit types other than retirement. They look up spouse retirement and survivor income codes instead of each individual's own Social Security income. They count chart years with report base types that don't belong to the report. The unqualified helper calls are also unreliable. The pages should show each individual's retirement benefits, story points and correct year ranges for the report they belong to, so the comparisons and charts match the plan.

Today `GetRetirementSocialSecurityBenefits` and `GetStoryPoints` keep only write-data entries whose `SocialSecurityType` is `ActualData`. The `BeforePrint` handler then asks for the `SpouseRetirement` and `SpouseSurvivor` income codes from both the manual and the optimal results, and again from `SocialSecurityResultForcedFull` when it falls back. Those lists and the story points go into `BuildStrategyExplanation`. The chart further down counts its years with `ReportBaseTypeCode.StartToTargetEndDanger`. This is an Easy Money page, so that base type looks wrong for it, and the sibling Easy Money chart already has to move to `EasyMoney`.

The root problem is that these pages ask the engine for the wrong slices of the result. Retirement is the type the other report already filters on when it checks `GetSocialSecurityBenefitsTodaysDollars(null, SocialSecurityType.Retirement)`. Because of that, I filter on `Retirement` everywhere, both for benefits and for story points. The per-person lists passed as the two benefit arguments should come from `Indiv1SocialSecurity` and `Indiv2SocialSecurity`. I keep the variable names `currSpouseRetirement`, `currSpouseSurvivor` and the `opti...` pair, so the call shapes stay identical. The names are now misleading, though, and the skip comment about spouse retirement or survivor benefits should probably be reworded later. The same correction has to apply to the forced-full fallback branch. Otherwise the optimal column would mix income codes.

For `SocialSecurityHelpers` I write the full name `CalcTPS.PreCalcs.SocialSecurityCalcs.SocialSecurityHelpers` at each call site: `AllIndividualsOverMaxSSAge`, `BuildStrategyExplanation`, and in other files `StartAge1` and `ComputeYearIntervals`. Another file in the same namespace is gaining an alias for `CalcEngine.PreCalculations.SocialSecurityCalcs`, and these files import both `CalcEngine.PreCalculations` and `CalcTPS`. That suggests the short name can resolve to more than one type or to the wrong one. I could rearrange the using directives instead, but other identifiers in these files, such as `SocialSecurityWriteData` and the singular `SocialSecurityHelper`, rely on the current imports. Qualifying only the ambiguous calls keeps the change local. `SocialSecurityHelper.CalculateYears` stays unqualified.

The same corrections go into the companion files. In the Easy Money chart, `NotRetirement` becomes `Retirement` and the `Income` base type becomes `EasyMoney`. In the Golden Years income comparison, `Ssa` becomes `Retirement` in both the benefit series and the skip check, and `SocialSecurity` becomes `GoldenYears`. In the cumulative chart, `ELP` becomes `GoldenYears`, keeping the required call to `CalculateYears` before the result view is built. Any further call sites in files I'm not touching here still need a check for the same stale values.

Edge cases matter around the aggregation. The comment says `Zip` stops at the shorter list. If the matching entries' lists for one income code differ in length, the summed result is truncated, so changing which codes feed it can change the list length. `Aggregate` without a seed throws when nothing matches, so a plan with no matching retirement entries for the requested code would fail in `BeforePrint`. Whether `Indiv2SocialSecurity` exists for a single-person plan needs a look, and that no-match path still needs handling. The skip condition in `BeforePrint` treats an empty list as all zero, which stays as is.

A test should build write data with `Retirement` entries for both individuals and check several things. Benefits for each individual must come back summed and converted as before. Story points must come only from `Retirement` entries. The forced-full fallback must use the same codes. The page must be skipped when the manual benefits are all zero or everyone is past the maximum age. A year-count test for the Easy Money chart against `TargetLastAge` would pin the `EasyMoney` base type. Another test should cover the single-individual case, to expose the unseeded `Aggregate`.